In the installed-voices popup the list of voices never shows up. Only the heading text and the Close button appear, even though the list control is created and named. Separately, changing a character's gender between Female and Male does not reliably trigger the gender-change handling. Both should work: the popup should list the installed voices, and selecting a gender option should update the character.

The code that builds the UI makes a StackPanel for the voices popup and adds only installedVoicesTextBlock and the Close button to it. installedVoiceListView is created and named afterwards, but nothing attaches it to any panel. It exists in code yet is never in the visual tree, so anything bound to it stays invisible. The smallest fix is to add it as a child of the same panel, between the heading and the Close button. That puts the list under its label, and the field assignment still happens through the inline Named call.

For gender, the event wiring casts characterFemale and characterMale to ButtonBase and hooks Click. That fires on any click, including a click on an option that is already selected. I'd rather hook Checked on ToggleButton, which fires when an option becomes selected, which is the state change we care about. The handler's signature needs checking against Checked's RoutedEventHandler. The handler also needs a look at how it reads the sender, since the name and description handlers were testing the wrong control types. A test should open the popup and confirm the list is in the tree, and check that selecting each gender calls the handler once.